The control center's tests have no coverage for a channel that has already been downloaded. When a channel is marked Downloaded, its photo list should be built from the local folder the download left behind, which is the download path plus the channel GUID and holds albums.xml and one folder per album GUID. It should not be fetched again. I want a test that pins down this offline path: which albums come back, which photos, their position indicators and album IDs, the channel's current album, and the download-count notification. A regression here would silently break playback of offline channels.

The suite already drives GetPhotoListThread through the hub for live channels and checks the photo collection and the AddDownloadCount message. A channel flagged Downloaded takes a different branch. That branch probably reads albums.xml from DownloadPath + CHGUID and enumerates the album GUID folders. Nothing exercises it, so I want a test that builds that on-disk layout directly instead of going through a real download.

To lay it out, I create hub.Dir/download/dl with a g1 subfolder holding two small JPEGs made with Images.Make. Writing albums.xml by hand would be fragile. Instead I use DFXMLModule from DigitalFrame.XMLModule, which means adding that using. I set AlbumFileName, add two XMLAlbumInfo entries and call SetAlbumCollection, so the file is produced in the same format the reader expects. The second album points at a guid "gone" that has no folder. This checks that a missing album folder is tolerated: the album still appears in the album collection, but it contributes no photos. I deliberately leave out photos.xml. SortByPhotosXML matches paths joined with "\\", and only a Windows listing gives those, so including it would make the test platform-dependent. This also means the order of photos from the directory listing isn't guaranteed. I compare IDs after sorting and keep the exact-order check for PhotoIndicator, which should read "1/2" and "2/2" whatever files come back.

I build a ChannelInfo with CHGUID "dl", the existing HDGuid plugin and Downloaded = true, then put it in the hub and run the thread with ch.CHGUID and ch. I believe the download path resolves under hub.Dir/download, because that's where the hub fixture is set up. I should confirm that against the fixture rather than assume it.

The assertions cover several things. Album titles should be Trip then Gone, in XML order. Photo IDs should be p1 and p2, and every photo should carry AlbumId "a1". The channel's CurrentAlbumId should be set to a1. Finally, AddDownloadCount should be posted with the channel GUID as WParam, waiting up to 5000 ms as the neighbouring test does.